The interface that lets a painter replay a nested cache item has an opaque name, `plKj`, with a single method `QA`. Nobody reading the recorder, the cross-thread painter or the graphics backend can tell what the contract does. Give it descriptive names, keeping the behavior unchanged everywhere it is implemented or called.

Three classes implement the opaque interface `plKj` and its single method `QA(txKj, lxxb)`: the data recorder `IxKj`, `rCKj` and the graphics class `CAKj`. Each method takes a cache item and its draw info. The recorder marks the item with `vWxb` and collects it. `rCKj` queues a `ddKj` command. `CAKj` pushes its dispatch data and paints the nested visual. The replay commands cast `context.YGjb` or `painter.YGjb` through `object` to `plKj` and call `QA`, and in `IxKj` that call happens only when `phjb` is false. The names say nothing about this shared contract, so I am renaming the interface to `ICacheItemPainter` and the method to `PaintCacheItem`.

This is a pure rename. The casts through `object`, the `phjb` guard and every method body stay exactly as they are. Because it is an interface member, every implementer and every call site has to change at the same time or the build breaks. That covers other files beyond these three, and the interface declaration itself still needs a look. Existing rendering tests should pass unchanged, since the behavior does not change.